In the message list editor, renaming a label or changing a message ID fails for a member that was added since the view was last stored. The code tries to write to a real member row that does not exist yet, and that breaks the edit. Edits to newly added members should go through cleanly. The view should keep the new value until the form stores the view.

Both edit paths take a record number in the virtual view. They map it to the real member row by calling GetMessageRecordByID with the list label ID and the message ID. In the message ID path, the result goes straight into messageIDs.Fields[MemberIdField].set_ValueLong. In the label path, it goes into set_ValueString on the 206.DSDBM_MESSAGEID_VFIELD_LABEL field. A member added after the last store has no real row yet, so the lookup returns -1. Both setters are then called with position -1. That is probably what fails or writes to the wrong place.

The fix is to check for -1 before writing and skip the real-row write when it is found. I could instead create the missing real row here. That would repeat the row creation the form already does when it stores the view, and it risks making duplicate rows. The view still holds the value, so the store will carry it through. The message ID path keeps its SortValuesByField call and still returns true. The label path also still returns true. This matches how the view keeps the edit.

I still need to check that the store really copies both the label and the message ID from the view for new members. A test should add a member, then change its label and message ID before any store, and confirm that neither throws. It should then store and confirm the real row has the edited values.